Each time the app builds its small generated window icon, it leaks a GDI icon handle, because the handle taken from the bitmap is never released. The icon should still work after the bitmap is disposed, without leaving an unreleased handle behind each time it is made.

The method draws a sprout into a 32 by 32 bitmap and returns Icon.FromHandle(bitmap.GetHicon()). The comment claims this makes the icon independent of the bitmap, and it does. But an Icon made with FromHandle does not own the handle, so disposing the Icon never destroys it. GetHicon creates a fresh HICON on every call, so each call leaks one GDI object.

I could keep returning the FromHandle icon and destroy the handle later. That would mean tracking the handle alongside the Icon at every caller and the form's dispose path. It is simpler to wrap the handle in a temporary Icon, Clone it so the copy holds its own handle, then call DestroyIcon on the original and return the clone. That needs a new user32 DestroyIcon import next to ReleaseCapture and SendMessage. The borrowed wrapper is disposed via using, which is harmless because it never owned the handle. DestroyIcon runs after Clone and before the using scope ends, and the borrowed Icon is not used after that point. A test should call the method many times and check that the process GDI object count stays flat, and that the returned icon still draws after the bitmap is gone.